The render method of the beauty filter is hard to read. Its locals are called num, num2, temporary, temporary2 and renderTexture. Those names say nothing about what each texture holds as it moves through the correction-mask, blur, frequency-separation and combine passes. Checking which buffer is read and which is written, or which one gets released at the end, takes careful tracing every time. I want the method to read clearly, so that a reviewer can follow the data flow and the ownership of each temporary without decoding it. The rendered output and the allocation and release behaviour must stay exactly as they are now.

The method shifts source.width and source.height right by maskDownsampleFactor to get the mask size, and stores the results in num and num2. It pushes the exposure, contrast, saturation and intensity values to the material. Then it takes two temporaries of that size. When a destination is given, the correction-mask pass writes straight into it. When destination is null, it writes into a screen-sized temporary instead and logs a warning outside the Windows editor. After that come a blur, the frequency-separation pass, a second blur and the combine pass, followed by release of what was allocated.

Nothing in this is wrong. The trouble is that the roles of the buffers hide behind generic names. temporary always ends up holding blurred data and is bound as _BlurTexture. temporary2 holds the frequency-separated mask and is later bound as _Mask. renderTexture holds the correction mask, and it is either the caller's destination or a temporary. Because the names don't say this, the existing comments have to explain it. The line that passes temporary2 as both source and target of Blur needs a comment just to be trusted.

I plan to rename only, and leave the structure alone. num and num2 become maskWidth and maskHeight. temporary becomes blurTexture, temporary2 becomes maskTexture, and renderTexture becomes correctionMask. I could also pull the two blur-and-bind stages into helpers, or try to cut down the number of temporaries. Either would change the order of blits or the texture lifetimes, and that is far harder to verify by eye than a rename. One of the other edits nearby is the same kind of naming cleanup, so a pure rename also keeps this one consistent with it. I also plan to drop the explicit (float) casts when building the Vector2. The int arguments convert implicitly to float, so the values handed to Blur don't change.

The subtle spots have to survive unchanged. The release check compares destination with correctionMask, so the screen-sized temporary is freed only when it was allocated here, and the caller's texture is never released. DiscardContents on destination is still guarded by the null check. The second Blur call still passes maskTexture as both source and final target, with blurTexture as the intermediate. I need to rewrite the comment there to use the new names, or it will point at variables that no longer exist. The mask-size comment about the shift count stays valid. The two ReleaseTemporary calls for the downsampled textures keep their order.

Nothing outside this method should need to change, since all the names are locals. The shader property strings such as _Mask and _BlurTexture, and the BeautyFilter.Passes entries, stay exactly as they are. Blur's signature stays as it is. I should still look at Blur's parameter order to make sure the comment about which texture the horizontal pass writes to still matches it after renaming.

A test should confirm that the filter's output is pixel-identical before and after for the same source, in two cases: with a non-null destination and with a null destination. It should also confirm that every temporary taken during a frame is released by the end of it. When destination is null, that includes the screen-sized buffer. When a destination is passed in, it must never be released.